The helpers in this test class that save a contractor and a company the way the real pages do are private, so other test classes cannot reuse them. New lookup and drop-down tests need that same setup data. They should share the existing helpers instead of repeating the long save calls.

Today NewContractor and NewCompany are private static helpers in this test class. NewContractor calls Contractor.saveContractorDetail with a fixed address, contacts and encrypted password. NewCompany calls CompanyInformation.AddCompanyInformation with fixed details, and lets the caller set showBanks and the incorporation date. A new test class for the list-populating methods in MasterPopulate needs contractors and companies in the database to check what the lists show, and possibly to attach bank rows to them. Copying these long argument lists into a second class would let the two copies drift apart.

The smallest fix is to make both helpers internal. Their signatures and bodies stay the same, so current callers in this class are unaffected. The sub-contractor test helper is being opened the same way, so this stays consistent with it. I'm not moving them into a shared fixture class because that would be more churn for no gain. There's nothing new to test here; the lookup tests that call these helpers are the real check.